The AI controllers still read their state machine values, the common-attack type, the run move state and the idle move behaviour from one flat set of FLAG_-prefixed globals, plus a few player-interface constants. AI states, player action states and movement states sit side by side there, so it is hard to tell which kind of value a call site is using. I want each of these values to come from the definition that owns its concept. Every AI controller should be updated consistently, and no AI behaviour may change.

This controller's tick switches on nNowState and routes each case to a handler: idle, patrol, patrol search, chase, warning chase, warning search, attack, attacking, void warning and being attacked. Each case label is a GlobalDefine.FLAG_STATE_* constant. The handlers move between states with SetState and those same constants. They fall back to idle when m_hero is null or its fighter is dead, and they switch to warning chase and record m_warning_start_time from GlobalTimer.time. They step into warning search or void warning depending on canAutoMoveTo. Attacks go through DoAttack with GlobalDefine.FLAG_ATTACK_COMMON cast to uint. EnterWarning builds a MoveAction whose moveState is GlobalDefine.FLAG_FIGHT_RUN and whose replaceBehavior is IPlayer.STATE_MOVE_IDLE.

The trouble is that GlobalDefine mixes unrelated kinds of value under one FLAG_ prefix. An AI state, a player attack type and an activity move state all look alike at the call site. The AI state lives on the controller, and the move and attack values belong to the player and activity layers. I want each reference to name its owner: AI states on AIBase, the common attack on PlayerStateDefine, run on ActivityStateDefine and the idle move behaviour on PlayerBehaviorDefine. The sibling controllers follow the same plan. One checks the fighter's state against PlayerStateDefine.IDLE where it used IPlayer.STATE_IDLE, and another looks up skill config through ConfigDataType.CONFIG_DATA_SKILL.

I could keep GlobalDefine and add aliases that forward to the new homes. That would leave two names for one value and keep the confusion I am trying to remove. I would rather update every call site directly, in this controller and in the other AI controllers. Some names change in meaning, not just prefix. FLAG_STATE_BEATTACKING becomes STATE_BE_ATTACK. In another controller CHASE_RUN, CHASE_JUMPATTACK and ESCAPE_FROM_BEATTACKED become RUN_TO_ATTACK, RUSH_TO_ATTACK and RUN_AWAY. I need to map each one by meaning and not by guess.

The switch puts a few demands on the new AIBase.STATE_* members. C# case labels have to be compile-time constants, so these must be const and not static readonly. They must also be distinct from each other, or the switch will not compile. Their numeric values should probably match the old flags. nNowState may be logged, compared or sent elsewhere, and any such code expecting the old numbers would quietly break. The same applies to the uint casts for the attack type, the move state and replaceBehavior. The doAction path and DoAttack still receive whatever number they received before, so those values need to line up with what the action code expects.

Other AI controllers change alongside this one, and the remaining controllers and helpers probably reference the same flags and still need a look. A project-wide search for GlobalDefine.FLAG_STATE_, FLAG_ATTACK_COMMON, FLAG_FIGHT_RUN, IPlayer.STATE_ and ConfigData.TYPE should turn up anything left over. Whether GlobalDefine can then drop those entries depends on whether anything outside the AI still uses them, which I have not confirmed. The comments on the handlers describe behaviour that stays the same, so they stay.

A test should pin down that behaviour. A null or dead hero drives the controller back to idle. A skill that needs a warning enters warning chase and records the start time. A skill without one issues a common attack. A blocked destination enters warning search and increments m_search_patrol_pos_count, and a reachable one enters void warning and resets the count to zero. The warning move should run at m_attack_warning_speed with the idle replacement behaviour. Beyond that, a clean build of every controller is the main check.